The map-scrolling script for the scroll bar and swipeable map works, but its drag code is hard to follow. The field that stores the last touch count is named as if it were an index. The pointer-to-map offsets are called xFloat and yFloat, and the anchor clamps use a throwaway _temp. There is also a stray double semicolon. Anyone changing the drag or clamp logic has to reverse-engineer what each value means. I want the names to say what they hold and the small clutter tidied, with exactly the same scrolling, clamping and easing behaviour as today.

The drag logic is in ScrollMapTouchX, ScrollMapTouchY and a second pair of routines. Together they keep the map at a fixed distance from the pointer while the mouse button is held. When a touch-count change happens, or while the button is up, they re-measure that distance as the pointer position minus the map position. Three fields hold this state. touchIndex stores the last seen Input.touchCount, and the doc comment above it already says so. xFloat and yFloat store the pointer-to-map gap on each axis. None of these names tells the reader this. touchIndex in particular reads like a finger index, which suggests the wrong mental model for the re-basing check.

I'm renaming them to touchCountOld, disMouseToMapX and disMouseToMapY. These follow the posMouse / tra_ style already used in the file and describe the value directly. touchCountOld is used by both the X and Y touch routines. That sharing is existing behaviour and I keep it: one rename covers both uses, and I am not splitting it into per-axis fields, because that would change when a re-base fires. Every read and write of xFloat and yFloat in both the touch and non-touch variants has to switch over. This includes the refresh while the button is up and the position assignment posMouse minus offset while dragging. If one is missed, compilation fails rather than behaviour drifting, which is reassuring.

CheckPosAnchorX and CheckPosAnchorY copy the map position into _temp before writing back a clamped vector, which sits 0.1f inside the down or up anchor. I'm renaming _temp to posMap so the clamp reads as "keep the map's other coordinates, replace this one". The offsets and comparisons stay exactly as they are. In the scroll-bar pointer clamp, the branch that pins posMouse.y just above tra_DownBGBar has a doubled semicolon. It is harmless, but I'm removing it.

MoveFlowPos zeroes the Rigidbody2D velocity, then assigns a Lerp toward posTarget with factor 0.02f*speed through a local poslerp and a blank line. I'm assigning the Lerp result straight to the transform. The expression and its order relative to the velocity reset are unchanged, so the easing per call is identical.

These fields have no access modifier, so they are private. Unity should not be serializing them, which means renaming loses no inspector data. No other class can reference them, so nothing outside this file should need updating. A quick project-wide search for the old names is still cheap confirmation. I am not touching the odd double transform.transform access in the drag lines, or the anchor-check structure, because that would go beyond a naming cleanup.

Since the intent is zero behaviour change, a check should lock in the observable results. The offset captured on press must be preserved while dragging on each axis. A change in touch count must re-base the offset so the map doesn't jump. Release outside the Up/Down move range must ease back through MoveFlowPos. Positions past an anchor must clamp to exactly 0.1f inside it. The scroll-bar pointer below the down bar must still be pinned at its position plus epsilon. Play-mode tests or a manual drag on both a vertical and a horizontal map setup should show the same motion as before.